When a storage location (Stellplatz) is scanned on the info screen and the lager service call fails by throwing, the wait cursor stays stuck on the device. Also, if the service reports an error without a German message, the screen crashes instead of showing something. The cursor should always be restored, and an error should show a sensible message (German preferred, otherwise any, otherwise empty) instead of crashing.

Right now the key-press handler sets Cursor.Current to WaitCursor and calls oLagerService.GetStellplatzsummedetail. It resets the cursor on the next line. If that call throws, for example because of a network fault on the handheld, the reset never runs and the hourglass stays up. I'll declare oServiceResult before a try block, make the call inside it, and restore Cursors.Default in a finally. I won't catch the exception here, because how the failure gets reported is a separate decision. The finally only guarantees the cursor comes back.

The error branch chains FirstOrDefault(q => q.Language == "DE").Message.Trim(). That throws a NullReferenceException when no German entry exists, and again when Message is null. I'll fall back to the first message in any language, then guard both the entry and its Message, and show an empty string as the last resort. A test should cover three cases: a result with only a non-DE message shows that text, an empty Errormessage leaves laInfo empty without throwing, and a throwing service still leaves the cursor at Default.